Replies from the meter get lost in two cases. When the echo of a command and the start of the reply arrive in the same read, the whole read is thrown away, reply included. A reply line that has no comma and is not an error or CSV message is never raised and never ends the command, so a SETMODE answer like "Done" stalls the queue. A GETLOG whose closing ">" prompt comes on a line of its own never signals ready. Every reply line should be delivered, and the next command should be released once the reply is complete.

Today, any buffer that contains the trimmed CurCommand is treated as a pure echo. Both curBuffer and buffer are cleared and the method returns. When the meter writes the echo and the first reply line together, that reply simply disappears. The empty-CurCommand case, where IndexOf matches at 0 and every read is discarded, is intentional and must stay. Further down, a line with no comma that is not "Invalid", "No" or "CSV" is neither raised nor cleared, so it piles onto the next read and OnReadyForNextCommandEvent never fires.

For the echo I will cut rather than discard. I drop everything up to and including the echo, then strip leading '\n' and '\r' from what is left. If the remainder has no '\r' yet, the line is incomplete, so I keep it in buffer and return, to be finished by the next read. Otherwise it falls through to the normal handling. I don't want to special-case "echo plus reply" later in the method, because the existing paths (comma data, errors, CSV) should apply to that text unchanged. With an empty CurCommand the remainder is forced to empty, so that behaviour is kept.

For comma-less lines, the remaining else branch now raises the line through OnDataReceived. It signals ready except during GETLOG, where such a line is probably a header like "Log" and the log continues. GETLOG then needs its own end condition. A trimmed line that contains ">" but fails HasValidData is the bare prompt, so it fires ready and clears the buffers. I put this check right after the trailing-newline trim so that it runs before the length and comma checks. A log line ending in "pH>" still passes HasValidData, so I expect it to keep going through the existing data path.

Tests should pin down several cases. GETMEAS must give the same reading and ready whether the echo arrives separately or in the same write as the reply. GETLOG with a "Log" header and a lone ">" must yield the header, both records and one ready. GETMODE "pH" and SETMODE "Done" must each be raised before ready.